Every place in the service that logs an error or reads or writes a state row has to cast the service-state identifier (USMT, EPGU, backup, SMEV clean, information messages) to an integer first. This is noisy and easy to get wrong. The state identifiers should work directly as integer event ids and database keys, with the same values as today.

Today every use of WindowsGTNExpertServiceStateConst goes through an explicit (int) cast. That covers the USMT progress handlers and worker catch blocks here, and elsewhere eventLog1.WriteEntry event ids and calls to Helper.LoadIsStartFromBase, Helper.WriteTextToBase and Helper.Base. The identifier type is probably an enum, which forces the cast. I could add enum-taking overloads to Helper, but WriteEntry belongs to the framework's EventLog and would still need the cast. So I'll make the shared type expose plain integer constants and drop the casts at every call site in this file and the others.

The main risk is the numbers changing. Each member, including the oddly spelled Buckup, must keep exactly the value the enum gave it, whether that value was implicit or explicit. Otherwise event-log ids and database rows stop matching. I still need to check for switches, variables or parameters typed as the enum, which would stop compiling or would need to become int. A test should pin each constant's integer value and confirm that a logged error carries the same event id as before.